The BayWIS callback contract has no class that implements it, so Rundholz cannot host a service for BayWIS to call. BayWIS needs to check that the program is reachable and report when a use case has finished. It also needs to ask Rundholz to come to the foreground. Without a host, that hand-off back to the user breaks.

The file already declares the response contract, ending in FocusOnMobileforst, alongside the liveness check and the use-case-completed notification. Nothing implements it, though, so there is nothing to open a service host on. The two status calls need no logic on our side. UseCaseCompleted gets a Polter, but I have no agreed action for it yet, so both calls simply return enumFunctionReturn.OK. That acknowledges the call without inventing behaviour.

I'm making the service a singleton (InstanceContextMode.Single). It holds no state per call, and that lets the host take a ready instance. The one part with real logic is FocusOnMobileforst. WCF calls arrive off the UI thread, so I take Globals.theApp.activeForm and marshal onto its thread with BeginInvoke. There I restore the window state to Normal and call Activate. BeginInvoke rather than Invoke keeps the WCF call from blocking on the UI thread. If no form is active, the call does nothing.

Where the host is opened still needs a look. A test should pin down that both status calls return OK and that focusing with no active form does not throw.